Money values are meant to follow the currency the user picks, using its exchange rate and symbol, and wages also get a per-period suffix. Nothing checks this, so a regression in conversion or labelling would pass unnoticed. A test should guard it.

The test class already checks player attributes against a stubbed game. The currency path is untested: `CurrencyHelper.ConvertToCurrency` and `CurrencyHelper.FormatValue` read the currency stored on `AppPaths.Configuration`. `CurrencyHelper` probably lives in `FMRTE_Core.Managers`, so the file needs that using. My plan is to swap in a made-up `Currency` with symbol "Q" and value 2.5. That symbol is distinct from any real one, and the rate gives an exact product, so 10 converts to 25 with no floating-point doubt. Plain `FormatValue()` should give just the symbol. `FormatValue(true)` should give the symbol followed by string-table entries 16705 and 42226.

I build the expected wage label from `StringTable.Get` rather than a literal. That keeps the test independent of whatever text the table holds. I won't try to read that text.

The configuration is shared global state, so I save the previous currency and restore it in a `finally` block. Otherwise other tests could inherit "Q".